On three save operations in this form, an error can happen after the data has already been committed, for example in work done after the save succeeds. The error handler then tries to roll back a transaction that is already finished. That raises a second, unhandled error and can crash the form. It also tells the user "ไม่สามารถบันทึกข้อมูลได้" even though the save went through. Errors after a successful save should show only the actual error message, with no rollback attempt. Errors before the save should still roll back and show the existing message.

Each of the three save routines opens a transaction `tr`, does its work in a try block, and in the catch always calls `tr.Rollback()` and then shows "ไม่สามารถบันทึกข้อมูลได้ เนื่องจาก " plus `ex.Message`. The try block probably does more after `Commit` succeeds. If that later work throws, the catch calls `Rollback` on a completed transaction, which throws `InvalidOperationException`. That exception escapes the catch, so the message box never appears and the app may crash. Even if the rollback did nothing, the message would still be wrong, because the data is saved.

I want the catch to know whether the transaction is still live. One option is a local `committed` flag set right after `Commit`. Another is a nested try around `Rollback`. Both work, but the flag needs edits at each commit point. The nested try hides real rollback failures. The ADO.NET transaction already records this: once it has committed or rolled back, `tr.Connection` becomes null. So I branch on `tr.Connection != null`. If it is set, I roll back and keep the current message. If it is null, I show only `ex.Message` under the same "ข้อผิดพลาด" caption with the Stop icon. The same pattern goes into all three catch blocks so they stay consistent. I'll update the comment on the first one, which describes the old rollback-always behaviour. One edge case: a provider may also null the connection when the server aborts the transaction, probably on a broken connection. Then the user sees the bare message without the "could not save" prefix. That is acceptable, since rolling back would fail anyway.

A test should force an exception before `Commit` and check that the rollback happens and the prefixed message appears. It should also force an exception after `Commit` and check that the data persists, that no second exception escapes, and that the plain message is shown.